The test set-up cannot support a boot test that starts the game twice on the same save. Today every reset hands out a brand-new temporary save folder. The master-data guard lives in the helper alone, so it misses tables already filled by a real boot. Atlas sprite lookups also carry over from one test to the next. I want tests to be able to restart the game on an existing save, with clean engine state each time and the master data never loaded twice.

At present `Fresh` resets `EngineHost`, always builds a new GUID folder under the temp path, configures the engine with it and returns it. `LoadMasterData` relies on a private static `masterDataLoaded` flag. That flag only knows about loads made through the helper. A boot that runs the game's own load path leaves the static tables filled without the flag being set. The second call would then add every row twice. It would also leave the `DatabaseManager` created by the reset unaware that data is there.

For `Fresh`, I'm adding an optional save path and keeping the new-GUID folder as the default. A second start can then reuse the first run's folder, and the `Directory.CreateDirectory` call is harmless on an existing one. For the master data, I'm dropping the flag and asking the tables directly. If `Database<MasterData.GameConstant>.GetAllList()` has any rows, I only set `DataLoad = true` on the new manager instance, so the game's own load probably returns at once. Otherwise I call `LoadMasterDataFromLocal`. This check is probably more reliable than the flag because it reflects whatever actually filled the tables. `AtlasDataManager.AtlasSpriteTable` is a static, non-public table, while a new manager starts empty. I clear it through reflection in `Fresh` so stale entries don't leak across resets.

A test should boot a new player to Home, then call `Fresh` with the same save and boot again. It should assert that no user is created and that the UUID is unchanged. Another test should assert what the first boot wrote to the save.